The coerce callback for the GpioPin Level dependency property is named with a typo, "OnLevelCoereValue". It should be spelled correctly so the name reads properly and matches the other callbacks, and so searches for "Coerce" find it. The behaviour must not change.

The Level dependency property on GpioPin is registered with FrameworkPropertyMetadata. It takes OnLevelPropertyChanged and a coerce callback spelled OnLevelCoereValue. That callback casts the value to Gpio.Level and, as its summary says, stores DONT_CARE as HIGH, so Level never holds DONT_CARE. The only problem is the missing "c" in the name. It reads badly and hides the method from anyone searching for coerce callbacks. I will rename it to OnLevelCoerceValue and update both the declaration and the method-group reference in the metadata constructor. The method is private static, so nothing outside this class should reference it, though a quick search for the old spelling is still worthwhile.

This is a pure rename. No existing test should need to change. The one thing a test should pin down is that assigning DONT_CARE to Level still reads back as HIGH, which confirms the renamed callback is still wired into the metadata.